Some call sites in the disk-space window have fallen out of step with the reworked analysis APIs. One is where the selected observations are read into the results tab. The others are where private recipes are loaded and saved. Reading results and handling recipes should go through the current entry points, so these flows keep working and their options say plainly what they need.

Today the selected-observations path hands the whole selection, along with the owner and revision, to AnalysisPanelFolder.ReadResultsAsync. That routine decides for itself how to capture each panel target. I want the reading to go through AnalysisPanelResults.ReadAsync, and I want the window to pass only what that needs: the selection's Paths and Label, the roots, taint, read mode and the cancellation token. It also takes a per-item delegate that calls owner.CapturePanelTargetAsync(revision, roots, item, read, itemToken). This keeps the window's revision check at the point of capture for each item, and the reader never has to know about the window. The delegate must use the per-item token, not the outer one. That way a cancel from the progress dialog stops captures already in flight. The null-forgiving on the delegate result is something I should check against what CapturePanelTargetAsync can actually return.

The recipe read and save each open a short-lived acquisition through AnalysisIndexedAcquisition.PrepareAsync. Both pass three options today: requireScratch false, avoid null and recipePersistence true. In the reworked API, I expect a single indexedStorage: false to express the same intent: no scratch and nothing to avoid, just recipe persistence. I still need to confirm that. The comment about a short-lived acquisition without scratch, disposed after the read or save, should still hold. Tests should check three things: recipes still round-trip through save and read, per-item cancellation reaches the capture delegate, and a stale revision still leaves the item unavailable.